The random-fill add-in releases Excel range objects in finally blocks by calling Marshal.ReleaseComObject directly. This throws when the object is null or not a COM wrapper. Cleanup should tolerate both cases, so a release never turns into a new exception. The file also carries unused using directives that should go.

In this file, ranges taken from Excel are released in finally blocks with Marshal.ReleaseComObject. Two of those calls guard only against null, and one in the middle does not guard at all. Marshal.ReleaseComObject throws on anything that is not a runtime callable wrapper. If a range ever comes back as a plain .NET object, or is null in the unguarded spot, the finally block itself throws and hides whatever actually happened. The common helper adxUtils.ReleaseComObject checks for null and Marshal.IsComObject before it releases. Routing all three sites through it gives one consistent rule, and it matches how the thread-info class and the new range helpers release their objects.

I keep the existing null checks where they are; they do no harm. The Categories, Grid, Notify and Settings usings look unused here. I drop them but need a build to confirm nothing in the file relied on them. A test should show that releasing null or a non-COM object does not throw, and that a real range is still released.